Sorting the observable collection gives the wrong order when it holds items that compare as equal, such as repeated value-type entries. After a sort, the collection should match the sorted list position for position, including where duplicates are present.

Right now ApplySort walks the sorted items and finds both positions with IndexOf: oldIndex from WriteCollection and newIndex from sortedItems. IndexOf always returns the first equal element. With duplicates, every copy after the first resolves to the first copy's slot, so it is never moved where it belongs and the final order is wrong. Doing an IndexOf on sortedItems for every item also adds needless quadratic work.

I will loop over sortedItems by index so newIndex is simply the loop counter. I will search WriteCollection only from newIndex onward with EqualityComparer<T>.Default. Slots below newIndex are already settled, so the next match at or after newIndex is the right copy to move. I am not using a precomputed index map, because duplicates and the index shifts caused by each RemoveAt/Insert move would make it stale. If no match is found, oldIndex stays -1 and the move branch runs with it; that should only happen if the lists hold different items, and it is worth a look. A test should sort a collection with repeated equal values and check that the result matches the sorted list exactly.